Throughout the IS800_07 equation classes, each Calc overload keeps its computed value in a local named `num`, which says nothing about its purpose. We want one clear, consistent name for that value in every class, so the equation code is easier to read and review. Behaviour must not change.

In EqEffectiveLengthMode2 each Calc overload does the same thing. It computes a value into a local called `num`. If EqEquation.IsLogginActive() returns true, it passes that local to WriteToLog. Then it returns it. The factor overload multiplies TimesFactor by l_effnc. The single-argument overload returns l_effnc unchanged and logs it with a factor of 1.0. The name `num` is unclear. Since it is the value the method returns, I'll call it `result`. I'm applying the same rename to the sibling equation classes, such as Mode1, the effective net area class and the buckling length class, so they all read alike.

This is only a local rename. The arithmetic, the logging condition, the 1.0 factor passed to WriteToLog and the return value all stay as they are. WriteToLog's signature doesn't change either, so no callers need edits. The existing comment examples still hold: Calc(250) gives 250 and Calc(2.0, 250) gives 500. A test should pin down those values, and also check that the logged value matches the returned one.